The Calibrator no longer builds after the generator library changes: the external sync calibration view still refers to the old sync mode names. The view should read and show the AC and DC sync calibration values exactly as it did before, against the current API.

UpdateCalibrationInfo asks _direct.GetExternalSyncCalibration for the AC calibration and then the DC calibration. It fills the gain, offset, minV and maxV boxes for each, formatted "G6" with the invariant culture. It names the modes SyncMode.SyncModeAC and SyncMode.SyncModeDC. The enum now exposes the shorter members AC and DC, so those references no longer resolve. The right fix is to switch the two call sites to SyncMode.AC and SyncMode.DC. Keeping aliases or casting integers would hide the rename and could pick the wrong mode quietly.

The same pass has to touch the channel calibration code. It now reads voltage limits from _channel.ChannlInfo instead of Generator.Info, and it qualifies the error resource as Generators.Properties.Resources. The odd name ChannlInfo is what the channel offers, so I use it as is. A test should check that the AC boxes show AC data and the DC boxes show DC data, with nothing swapped.